In the tree view's selection-changed handler, the local list that collects the selected items is named `treeViewItemIds`, but it holds `ORCTreeViewItem` objects, not IDs. The name misleads anyone reading or extending the handler. It should be renamed to say what it actually holds, with no change in behaviour.

`TreeView1_SelectedItemChanged` builds a list of `ORCTreeViewItem` by walking the keys of `_selectedItems` and casting each `TreeViewItem.Tag`. It then passes the list to `OnSelectedItemUpdated` along with `_selectedItems`. The variable is called `treeViewItemIds`, which suggests identifiers, yet it stores whole `ORCTreeViewItem` instances. Anyone handling the event could reasonably expect a list of IDs. I'll rename it to `selectedOrcTreeViewItems` so the name states both the type and that these are the current selection.

This is a purely local rename. It touches the declaration, the `Add` call in the loop and the argument passed to `OnSelectedItemUpdated`, and nothing else. The list is still raised on every handled click, even when the selection is unchanged. The event's parameter name may carry the same misleading "Ids" idea and probably deserves a look, but renaming it would reach outside this method, so I'm leaving it alone. No test is needed beyond a build and confirming that the event still receives the same items.